Saved builds hold their coordinates as text written in the device's current culture. A file saved on one machine can then fail to load, or load with the wrong numbers, on a machine set to another locale. Saved numbers should be written in one fixed format that loads the same everywhere.

In OverlapSave, each overlap block's local position has Vector3.one subtracted, is rounded with Mathf.Round, and goes into Position_X/Y/Z through a bare ToString(). That call formats in the current culture. The loaders in Load and StepMadeGuide read these values back with float.Parse, which also uses the current culture. So the format holds only while the writer and the reader share a locale. Rounded whole numbers probably show no decimal separator, but negative signs and other number forms can still vary between cultures. I could leave both sides culture-bound and match them that way. That breaks as soon as files move between devices, though.

I will write with CultureInfo.InvariantCulture here and in Save, and parse with the same culture in Load and StepMadeGuide. Writer and reader must change together. Rotation in OverlapSave is always written as zero, and I still need to check how that is formatted. A test should save under a comma-decimal culture such as de-DE, including negative positions, and confirm that the values parse back the same under another culture.